The HUD never shows the player's queued orders. When I queue a couple of actions in the house, say studying at the bookshelf and then eating, there is nothing on screen that lists them. There is also no way to cancel one of them from the HUD. The in-game action queue should appear under the HUD, with one box for each queued order. Each box needs the action button that the game turns into cancel, pause or resume. Clicking a box's cancel should remove only that order and make the box go away. Players rely on this to see and manage what their character is about to do.

The HUD builder declares the user info, the recording bar, value flashes, the three effect animators, the video box, the phone widget and the missions. Nothing in it stands for the action queue, so whatever drives queued orders on the HUD has no objects to bind to. UIGameActions is the component that shows queued orders. It needs a goBoxActions object under UIGame, and that object needs its boxAction entries, one per slot, at most four. Each slot is a UIGameBoxAction.

For each box I plan a helper built the same way as EffectText and the other builders. Each box starts inactive. Its Animator has a hidden state, goes visible on "in", plays BoxActionOut on "out", and fires EventOutEnd at the end of that clip so the box disables itself through BoxActionAnimEvents. It also carries a background, a bar, an icon, a currentEffectGo, and one actionButton with closes/play/pause icon children, which the code rebinds between cancel, pause and resume. I will give the images their own names: actionBg, actionBar and actionIcon. The mission boxes and the relation box already use names like "icon" and "bar", and distinct names keep path lookups unambiguous. The field currentColorsImages takes both the background and the icon. I will use Many(4, ActionBox) rather than four separate entries, which matches the fixed maximum. boxDraggedNextFrame is only set while a box is being dragged, so it starts null.

I could have let the boxes be cloned at runtime from one template, the way originalBoxVideo works. But the boxAction field is a fixed array of four, so declaring four concrete boxes fits how the component probably reads them. The edge cases are a queue that is empty, where every box stays hidden, and a box that plays "out". That box must really end up disabled, so the animation event has to be wired, otherwise cancelled boxes would linger. The HUD summary comment should mention the action queue.

The test should queue OA_Study and then OA_Eat with the tutorial skipped, since no order is cancelled while the tutorial runs. It checks that the action buttons of boxAction0 and boxAction1 both show. Then it clicks boxAction1's button and asserts that OA_Eat is no longer enqueued while OA_Study still is. Finally it checks that boxAction1 disappears after a short wait, which exercises the out animation and its end event.